Parts of the FileAudit API class still call helpers and read fields whose names say nothing. Examples are LX69jHPwaY, ccA9sOkle5, VvC9f5q1yi, sWy9F4v4QB, JvJ98ax7YJ, AEVBP4jX7L and M1Juiqdsqo. Because of this, the maintenance scheduling, the thread pool start and stop, the database streaming and the cloud-logging paths are hard to read and review, and a wrong call is easy to miss. These members should have descriptive names throughout the class so the code explains itself. Behaviour must stay exactly as it is today: the same maintenance checks, the same worker queuing, the same connections and the same logging.

Right now the maintenance section asks LX69jHPwaY("FileAuditMaintenance") whether the scheduled task exists and returns null when it does not. It starts the maintenance pool with VvC9f5q1yi<AsyncThreadPool>, stops it with sWy9F4v4QB, and hands operations to the pool with ccA9sOkle5. The two streaming routines open their DbConnectionEx through JvJ98ax7YJ(filter). MaintenanceAsync passes AEVBP4jX7L() as the callback. The ISimpleLogger.IsCloudEnabled property reads EnableCloudLogs from M1Juiqdsqo. None of these names tells a reader what the member does, so each call site has to be traced before it can be understood.

I am going to give each one the name its use implies. LX69jHPwaY becomes TaskExists, ccA9sOkle5 becomes ProduceAsyncOperation, VvC9f5q1yi becomes StartThreadPool, sWy9F4v4QB becomes StopThreadPool and JvJ98ax7YJ becomes GetDbConnectionEx. The options holder M1Juiqdsqo becomes options, which sits naturally beside the public Options property it is assigned to.

The one change that is not purely a rename is AEVBP4jX7L(). It is a call that is used only to fetch the callback. I will replace it with a direct read of a fileAuditCallBack field. Before I do, I need to confirm that the method simply returns that field and has no side effects and no lazy creation. If it builds or wraps something, reading the field would change behaviour and I would keep a named accessor instead.

The class is spread across several files in the same namespace, and the same members are used in several of them. The other parts need the matching renames:
- the real-time view setup, the folder scan queuing and the clean operations, which also use the callback;
- the database options validation and the SMTP email building, which read options;
- the configured servers lock, YsDuXVmDpH, which becomes configuredServersLock;
- the cloud events monitor;
- the queue helpers for scan folders and database operations;
- ScanLocalMachine, including the comment that mentions it.

The declarations of all these members have to change in the same step, or the build breaks. I am leaving kEJyjtm49D and a few other unclear names, such as the lock object SA5yJgkofR and the deou7bcL9o field, for a later pass. That keeps this step small. I also have to check every reference by searching the whole project, not just the files I am editing, because anything that reaches these members by name would otherwise fail.

Since the intent is no behavioural change, what needs checking is that the project compiles and the existing tests still pass. A useful extra test would check that MaintenanceAsync and the clean operations still get the same callback instance as the real-time view, which guards the accessor-to-field swap. Another would check that IsCloudEnabled is still false when options is null and otherwise follows EnableCloudLogs. The maintenance lookup should still return null when the FileAuditMaintenance task is missing.